In the ET200 ISP rules, the method that finds the rightmost electronic module in a rack keeps its result in a variable named `tmpModule`. That name hides what the value is. Give it a name that says it holds the last matching module, so the method is easier to read and maintain. Behaviour must not change.

The method sorts the rack's slots by SlotPositionInRack, walks them in order, and gets each slot's module through SlotHelper.GetModule. When ProductService.IsMemberOfArticleGroup says the module's Mlfb is in "ElectronicModule", it overwrites the variable. After the loop it returns the variable, or null if nothing matched. The comment above already says the last match is the rightmost module. The name `tmpModule` hides that, and it makes the value look like a short-lived scratch value when it is actually the result.

I'll rename it to `lastModule`. That matches the comment and the "last match" idea behind the ordering. I considered rewriting the loop as LastOrDefault over the ordered slots. I'll leave that for now, because the loop has a check in the lines between the hunks that I'd have to keep exactly as it is. This is a pure rename of a local variable, so nothing outside the method changes and behaviour stays the same. An existing test that expects the rightmost electronic module, or null when there is none, should still pass without any edits.